Disposing the COM event provider for IVacuumOnOffDeviceEvents currently works by reflectively invoking a finalizer. That is fragile and does not clearly tear anything down. Dispose should reliably unadvise every remaining sink and release the connection point, so that COM resources are freed deterministically when callers dispose the provider.

Right now Dispose looks up object.Finalize through reflection with NonPublic | Instance flags and invokes it on this, then calls GC.SuppressFinalize. That call dispatches virtually, so it runs this class's own finalizer override rather than the empty object.Finalize. Any cleanup this class's own finalizer probably does is reached only indirectly, through that reflective call. The reflection call is also opaque and costly. I want to do the teardown directly inside Dispose.

Under lock(this), which probably matches how the add/remove handlers guard the sink list, I walk m_aEventSinkHelpers. I call m_ConnectionPoint.Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and then null both fields. The null check on m_ConnectionPoint makes a second Dispose a no-op. I still need to check that the event remove accessors cope with the nulled list after disposal. A test should advise a sink, dispose, confirm Unadvise ran with the right cookie, and confirm that a second Dispose does not throw.